After songs are downloaded and installed while the program is running, they are not picked up. Song file lists are read once per process and kept, so the new files are invisible until a restart. Songs installed from inside the app should be usable straight away.

Right now SongDataCache is a static class that lazily builds _mp3Files and _mp4Files under _locker and then keeps them for the rest of the process. Its own summary says that files added to the folder later are not seen. That was fine while songs were only installed from outside the app. The new song installation view model, though, downloads archives, unzips MP3s into the songs folder and fetches videos, so the cached lists go stale the moment it finishes.

I'm adding a Clear method that takes the same lock and nulls both lists, so the next lookup rescans the folder. I'll update the class summary to match. I prefer this to watching the folder or rescanning on every call: it is cheap and it is explicit. The lock matters so that a clear cannot interleave with a lazy fill. The installer probably needs to call Clear only when something was actually downloaded or unzipped, and I still need to check that. A test should fill the cache, add a file, call Clear and check that the new file appears.